The PVE tests only cover the cases where the server accepts. When it refuses, nothing checks what the player sees. If a paid reward card is refused for lack of gold, the player should get the right tip, the card cover should lift without turning anything, and no gold should be spent. If the stage wheel is refused (progress out of step, stage already complete, or not enough wheat), each refusal should show its own reason, and the wheel should never open. Without tests, any of these could quietly break into a silent failure or a half-opened screen.

The existing victory test already reaches the flip-card screen. It clicks the second victory button and waits until the free card has turned, which means `flip.mIndex == 1` and the first `mbtn` is active. Then it scripts a successful `buy_pve_reward` reply. The natural place for the insufficient-gold case is between those two steps. I reply with `sync_error` 10 and click a paid card, one that is not the free card. I get that as `(flip.List[0] + 1) % 4`, which is always a different slot from the free one. Then I confirm through `SmallUI.Instance.sureButton` and pump a few frames with `RunUntil(() => false, 5)`. The assertions are the localized `Tip_box_message_28` in the message label, `flip.mBack` inactive, and gold still at 300. Reusing this flow also checks that the successful purchase right after still works once the refusal is over, so I don't need a separate test for that.

The wheel refusals fit a parameterised theory better than three copies. I open section 1, stage 2, with a setup that sets `show_id` to 0 on the section-2, item-1 PVE row. That is probably so the stage fight goes through the wheel. I script `Comands.Turnplate` with the error code, plus `newUserLv` 5 and `wheat_count` 0, then click `Button_fight`. Code 4 means the server's progress is out of step, and it should raise `Tip_box_message_60`, the tip that offers a reload. Code 5 means the stage is already complete, so the time label should read the localized `complete_count` followed by ":3/3", and the fight button's `UIButton` should be disabled. Code 6 means not enough wheat, so the last page should be `Tags.lackOfFoodUI` and the local wheat count should come from the reply's 0. In every branch the last page must not be `Tags.TurnPlateUI`. That shared check is the main guard against the wheel opening on a refusal.

I also thought about having the server reply carry changed gold in the gold case. I prefer keeping the reply to just the error. That way the gold assertion proves the client did not deduct anything on its own. The unchanged 300 is the important part.

Whether the game code already produces all of this still needs a look once the tests run. The ":3/3" text in particular depends on how the client fills the completion count after code 5. If an assertion fails, the fix belongs in the PVE and wheel handling, not in loosening the tests.